The product category API controller no longer compiles against the current Core and Web model layout. The output models are now reached as nested members of a containing type rather than as a namespace. `ProductCategory` now clashes between the entity and the model. The old "data not found" status value is also gone. The controller needs to build and keep returning a not-found status for missing categories.

Right now the controller imports `ZendeVio.Web.Models.ProductCategory.Output` as a plain namespace. In the reorganized model layer, `Output` is nested inside a type, so it has to be imported with `using static`. That import brings a `ProductCategory` member into scope, which makes bare `ProductCategory` ambiguous with the entity in `ZendeVio.Core.Entities`. I resolve that with an explicit alias pointing at the entity, because the controller's data access probably works on the entity. This matches what the sibling product and order controllers do with their own aliases. I'm not renaming the models or fully qualifying every use, since that would spread churn through the file.

The lookup that finds no entity currently throws `CustomException<ApiStatus>` with `ApiStatusEnum.DataNotFound`. That member seems to be replaced by `NotFound`, so I switch to it, and the behaviour stays a not-found error. Other references to `DataNotFound` in other controllers still need a look. A test should request a non-existent category id and assert that the not-found status comes back.